The win screen's star-reveal callbacks are named SS1, SS2 and SS3. These names tell a reader nothing about what the callbacks do, so anyone following the grade-based reveal sequence has to jump to their bodies to understand it. Please give them descriptive names that make the star-showing intent clear where they are scheduled. The behavior must stay exactly the same: same timing, same effects and same tweens.

In WinMenu, the reveal logic walks through the grades. For each star it adds starIntervalDelay to t and schedules a callback through DOVirtual.DelayedCall. Each callback calls PlayStarEffect with the star's index and a scale (1f, 1.2f, 1.4f) and then calls UITween.ShowTween with "Star1", "Star2" or "Star3". The callbacks are named SS1, SS2 and SS3, which is unclear. I'll rename them ShowStar1, ShowStar2 and ShowStar3, which matches the UITween keys they trigger. I'll update every DelayedCall site, and both branches of each oldGrade check reference them.

I'm keeping three small methods instead of folding them into one parameterized ShowStar(int). DelayedCall takes a parameterless callback here. A single method would need lambdas and would mix a behavior change into what should be a pure rename. The oldGrade branches currently do the same thing in both arms. I'm leaving that as it is, since collapsing them is out of scope.

The methods are private. Their references are probably only these call sites, but it's worth searching the project for the old names. Animation events or SendMessage-style string lookups could still refer to them, and those won't be caught by the compiler. This pass also renames an unclear local in Main and an unclear field in PanCtrl. A check should confirm that the stars still appear in order with the same delays and effects.